Two behaviours have no test coverage today. Settings edited in the mod's config file must take effect the next time the game starts, without the player doing anything else. The mod's registered names (status effects, unlocks, items, dialogue) must come back in whatever language the game is set to. Names the mod never registered must pass through unchanged. Both are regressions players would notice at once, so both need tests.

The existing tests in this class build components directly, for example a bare StatusEffects, and check values against the plugin that the "Game" fixture loaded once. That works for name lookups. It cannot show that an edited config is read, because the fixture loads plugins a single time for the whole collection. So the settings test launches the example host as a separate process through TestGame's launch helper, with a written config: percentage mode enabled and Prefix_Healthy_Percentage at 100, on floor 3. It parses the NPC lines the host prints and expects 9 of them. Every line except TalnotiaRule[MNPCP] should have a real name of "Healthy " plus its agent name. The rule agent is excluded because it carries its own real name, "NPCP Rule Setter".

For names, I make a NameDB and ask for a status effect, an unlock and an item in the default language. Then I set language to "Russian" and expect the Russian strings for the status effect and the item. The dialogue line ZaldatoPrefixesWorkerSay2 should still come back in English there, probably because it has no Russian text and falls back. "Hobo" is not registered by the mod and should come back as itself. That last check keeps the lookup from swallowing the game's own names.